Judicial cases whose loss-chance code is not an option of the loss-chance domain table vanish from the form. The file import only rejects a loss chance of 0, so a code such as 4 can be stored. Code 4 is not a loss-chance option, but it is an option in other domain tables. Such cases are missing from the case list and cannot be opened, both for ordinary judicial cases and for cases against administrators. Every stored case should appear in the list and open by its identifier, with an empty loss-chance description when the code has no match.

The Listar and Selecionar queries for judicial cases and for cases against administrators left-join TFREDET_DOMI on the option code and language only. They then filter the domain table and version in WHERE, each with an "OR … IS NULL" alternative. That alternative is meant to keep cases with no domain row at all. It fails when the code exists under another domain table. Then the join does produce rows, but with a different COD_TAB_DOMI. Those columns are not null and do not match, so every joined row is dropped and the case disappears. A code like 4 hits exactly this.

I will move the table and version conditions into the ON clause and drop them from WHERE, so the IS NULL alternatives go away. The join then matches only the loss-chance domain table at the right version. If nothing matches, the case row still comes back with DescricaoChancePerda as null. Tweaking the WHERE alternatives, for example with NOT EXISTS, would only rebuild outer-join semantics by hand. I have to do this in all four queries across the two data classes, and update the comments that describe the old WHERE approach. One edge case is a code that matches in several other tables. Before, every such row failed the WHERE filter, so the case vanished. Now those rows are never joined, because the join is restricted to a single table and version.

The test saves two judicial cases on document 1, with codes 1 and 4 and filing dates on the 1st and 4th. Listar must return both, ordered by filing date descending, so the code-4 case comes first. That case has a null description, and the other reads "Provável". Selecionar must find the code-4 case. For the cases against administrators, one code-4 case must be listed and selectable.